On Linux (for example under Mono), clicking the Shopify sync link on the Shopify export form fails to open the configured sync page. A browser should open there just as it does on Windows, because users on Linux otherwise cannot reach the sync page from the application.

Today LinkLabel1_LinkClicked passes the ShopifySyncUrl value from AppSettings straight to Process.Start. On Windows the shell resolves a URL like that to the default browser. On Unix, Process.Start with a bare URL probably tries to run it as an executable, so nothing useful happens. I want to branch on Environment.OSVersion.Platform = PlatformID.Unix and hand the URL to xdg-open as its argument, while keeping the Windows call exactly as it is.

The same pattern is being applied to the other link and file-open handlers, so this form should match them. Unlike the file-path cases, a URL needs no backslash replacement and no extra quoting. One edge case remains: if the setting is missing, xdg-open gets an empty argument, just as the Windows path gets an empty call today. A manual check on Linux should confirm that a browser opens the configured page, and another on Windows should confirm that the behaviour is unchanged.